In the timesheet list, the hideresourcerates permission check passes a value from the HideResourceRatesAllowed enum (NONE) as its third argument. It should pass the timesheets module, so rate visibility follows the timesheet permission configuration the same way the other timesheet and project screens do.

For each item, the loop sets HasResourceRatePermission by calling PermissionCheck.HasPermission with the hideresourcerates key, the item's RequisitionTypeID, and (int)HideResourceRatesAllowed.NONE. That third argument is probably meant to identify the module the permission belongs to. A "none" value from an unrelated enum probably makes the lookup resolve against the wrong entry, which would show or hide rates incorrectly. The related timesheet and project view models are being moved to pass the module: Common.Enums.Module.Timesheets for timesheet keys and Common.Enums.Module.Projects for project keys. This call should do the same instead of choosing some other action or permission constant. That keeps every hideresource* lookup consistent, and only this one argument changes.

A test should check that, for a given RequisitionTypeID, HasResourceRatePermission on each item matches what PermissionCheck returns for the hideresourcerates key with the Timesheets module. It should cover the permitted case and the denied case.